The ranking match's reward window comes up empty. The ranking-reward button opens the shared world-boss reward window, but for the ranking match no reward rows are filled in. Players should see the ranking match rank rewards listed there (for example, 300 points up to rank 10), the same way the deathmatch rewards already appear.

The reward window builds its list by checking the UI part and copying the matching reward list out of fcOtherData. The deathmatch branch reads other_data._deathmatch_ranking_reward, but there is no branch for fcE_UI_PART.RankingMatch, so that grid stays empty. The ranking-match rewards are already loaded into _rankingmatch_ranking_reward, but the field is private, so the window cannot read it. I'll make it public, the way the window already reads the deathmatch field from outside the class, rather than add an accessor just for this one field.

After that, the window needs a RankingMatch branch that calls AddRange on that list. A test should open the ranking match, click Btn_RankingReward, wait for a UIM_WorldBoss_RewardItem under the grid, and check that a Point_Label shows "300". That is probably the sheet's rank-10 row, and I should confirm it against the RankingMatchRankingReward data.